When I align a Lua table by trading days, any column that has no trading-day information gets its data wiped without warning. This includes columns the dialog opened with, columns merged in from fundamentals, and columns imported without a ":time" column. I want to be asked about these columns the same way I am asked about manually typed ones. If I answer no, they should stay intact.

Today alignmentButton_Click only asks about columns listed in userColumns, and that list holds only columns typed in by hand. Every other grid column goes on to the alignment step. Whether it can be aligned depends on a matching entry in tradingDays, keyed by the original name plus ":time". A column that arrived with the dialog's initial table, or from a merge or import with no time column, has no such entry, and it ends up emptied. The user is never asked. The simplest fix is to reuse the existing prompt-and-remove path. Before that path runs, I walk luaDataGrid.Columns. I map each display name back through columnNames and add to userColumns any column with no tradingDays key, skipping columns already listed. If the name cannot be found in columnNames, the lookup gives a null key. The resulting ":time" key will not be in tradingDays, so the column still counts as lacking days.

What happens afterwards is already handled by the later code. That code still needs a look to confirm that answering no leaves these columns and their values alone. A test should build the dialog from a "weight" column, merge K-lines for two codes with time columns, and run alignment while answering 否. It should check that the question appeared and that the weight values are unchanged.